The background worker that checks the Walutownik web service creates a WCF client but never closes it, whether the check succeeds or fails. Each run leaves a channel open. The client should always be released once the worker finishes, even when the call faults.

Right now bgw_DoWork declares the WalutownikWS.WalutownikWSClient inside the outer try. It reports progress 1 and runs the test call, and any exception falls through to the catch that reports progress 7. The client is never closed on any path. That leaves the underlying channel and connection open until the object is collected, which piles up if the worker runs repeatedly.

I'll move the declaration of sw above the try and initialise it to null, so a finally block can reach it. If the constructor itself throws, sw is still null and there is nothing to clean up. A plain using block is the wrong tool here, because Close can throw on a faulted WCF channel. So in the finally I call Close and fall back to Abort if it throws. The cleanup must not change the progress codes or the later wait = false. A test should check that a faulted call still ends with the client released and progress 7 reported.